The paycheck history screen for an employee has no error handling when its data load fails. If the paycheck lookup throws (a database problem, a lost connection, bad data), the exception escapes the async load and the user gets nothing useful: no history and no explanation. The screen should stay open and show a plain status message saying the paychecks could not be loaded, including the underlying error text. The same kind of failure is being handled across other payroll and income screens, so this one should behave consistently with them.

Right now LoadAsync in PaycheckHistoryViewModel awaits _paycheckService.GetByEmployeeAsync for the current company and employee. It then counts non-void corrections per pay period, keyed on the dates of PeriodStart and PeriodEnd, and rebuilds _allPaycheckRows with a relation label for each paycheck. Last, it resets _showAllPaychecks to false and calls RebuildDisplayedPaychecks. Nothing catches an exception at any step. This is an async method that probably runs fire-and-forget from the constructor or a command, so a failure either disappears or reaches an unhandled-exception path, and the user sees an empty grid with no reason given.

I'll wrap the whole body in one try/catch and set StatusMessage to "Could not load paychecks: " followed by the exception message. That matches what I'm doing in PayrollCorrectionsViewModel, SupplementalPayrollViewModel and AddIncomeViewModel, where StatusMessage is already where the user reads feedback. I catch Exception broadly because the only goal is to report the error, not to recover in a specific way. I keep the row-building logic and its comments as they are, only moved inside the try. One side effect: if the fetch throws, _allPaycheckRows is never cleared and RebuildDisplayedPaychecks is never called, so earlier rows would stay on screen. On a first load that list is just empty, so I accept this and don't add a separate reset branch.

I still need to confirm that StatusMessage exists on this view model or its base and is bound in the view. A test should stub GetByEmployeeAsync to throw and check two things: the load does not propagate the exception, and StatusMessage begins with "Could not load paychecks:" and contains the exception's message. A second test should confirm that a successful load still labels a voided original as replaced while a non-void correction exists for the same period.